The style and block helper extensions (GetThemeBeingUsed, GetFirstThemeWithGrid, GetAllChildWebBlocks, OnBlockRefererRemoved, RecursiveInvalidateWebBlocks) name ITheme, IWebFlow and IWebBlock in their signatures without saying which namespace they mean. At least IWebBlock also exists as BridaNia.Model.UI.Web.IWebBlock, and using directives are being trimmed across the model, so these signatures can quietly bind to a different type or stop compiling. Their parameter and return types should always be the ServiceStudio.Model.Interfaces types, regardless of what the file imports. Callers and behaviour must stay exactly as they are.

Today the helpers under the Styles region and the block invalidation helpers take and return ITheme, IWebFlow and IWebBlock as short names. Which type those names mean depends entirely on the using directives in scope. The model has more than one interface called IWebBlock: a nested block class implements members of BridaNia.Model.UI.Web.IWebBlock explicitly, and extension methods elsewhere are meant to extend the ServiceStudio.Model.Interfaces one. While usings are being cleaned up, a short name in a public extension signature is fragile. Depending on what gets imported or dropped, it can become ambiguous, or it can bind to a different interface and change which objects the extension applies to.

I will spell these signature types out with global::ServiceStudio.Model.Interfaces. I could instead add using aliases at the top of the file or remove the conflicting using. But an alias only hides the problem in one spot, and removing a using could break other short names in this large file that I have not checked one by one. The global:: prefix also guards against a nested ServiceStudio or Model namespace shadowing the lookup. This matches how the other model files qualify the same types, for example GetAllImages, SourceWebBlock and CanTriggerEvent on IWebBlock, and Generate on ITheme.

I am limiting this to signatures. The bodies still use short names: the local ITheme theme in GetFirstThemeWithGrid, new HashSet<IWebBlock>() passed into the private overloads, and FindParent<ESpace>(). For those calls to keep compiling, IWebBlock and ITheme in the bodies must still resolve to the Interfaces types through the file's current usings. I need to confirm that while building. If the short names turn out to be ambiguous in this file, the bodies need the same qualification. Both private overloads take HashSet<IWebBlock>, so the element type the public wrappers create has to match the qualified parameter exactly.

The two GetThemeBeingUsed overloads, one on IWebFlow and one on IWidgetOwner, must still be chosen by the compiler exactly as before. Qualifying the first overload's parameter should not change overload resolution as long as IWebFlow already meant the Interfaces type. If some caller's argument only converted to a different IWebFlow, that call site would now fail to compile rather than misbehave silently, which is preferable. Other files in the same sweep get the same kind of treatment, such as ComboBox's IWidgetWithDataSource and the DesignMode enumeration in If and ReferenceIf, and they need to build together with this one.

Behaviour should not change at all. A test should pin down three things. First, GetThemeBeingUsed on a flow without a theme falls back to the eSpace's EffectiveDefaultTheme. Second, GetAllChildWebBlocks reports each reachable block once and skips instances with no source block. Third, OnBlockRefererRemoved invalidates the block's own verify cache and ends on cyclic block includes, because the visited set stops the recursion. Above all, the solution must compile with the reduced usings.